When a project folder holds more than one .csproj, live reload can pick the wrong project file to build and read the target framework from. It should always build and read the project that matches the loaded assembly, so that edits rebuild the right plugin.

Today, when a source change is detected, LiveReloadService looks in _projectDirectory for any file matching "*.csproj". ProjectLoader.GetTargetFramework does the same search, takes whatever it finds, and reads <TargetFramework> from it. If the folder holds several project files, for example a test project or a second plugin next to the main one, both can land on a file that is not the one behind _assemblyPath. The build then targets the wrong project, or uses the wrong framework.

The loaded assembly's file name, without its extension, is probably the project name. I'll derive the name from _assemblyPath and search for exactly that name plus ".csproj". GetTargetFramework and the private helper behind it both need an optional projectName. That keeps existing callers working, since they fall back to the "*" wildcard, and lets the loader's own call pass projectName too. One edge case: an assembly renamed through AssemblyName no longer matches its .csproj file name. It then reports "No .csproj found" instead of quietly building some other project, which is probably better. A test should put two .csproj files in one folder and check that the build and the framework lookup both pick the project that matches the assembly's name.